The Android app-updater code has small readability problems. The SDK version checks cast the SDK enum to int and compare it against a bare 23. The download routine declares its connection as null and assigns it on the next line. It also uses loosely named temporaries for the response code and the progress calculation. Tidy these so the intent is obvious to the next reader, with no change in behaviour.

Two property getters decide which path and name to return for older devices. Each one tests (int)Build.VERSION.SdkInt < 23. The literal 23 means nothing without looking it up. It corresponds to BuildVersionCodes.M, and SdkInt is already that enum type, so comparing against BuildVersionCodes.M directly keeps the same threshold and drops the cast. In the download method, httpServerConnection is declared null and then immediately assigned from sourceUrl.OpenConnection(). Folding that into one declaration removes the dead null state. The responseCode local is read only once, in the NotFound check, so I can inline it. The progress temporaries progressFloat and progressInt describe their types rather than their meaning, so I'll rename them to downloadedFraction and percent.

This is pure refactoring. The comparison operator, the threshold, the early return of null on NotFound, and the length != -1 guard all stay exactly as they are. The connection is still opened and connected in the same order. A sibling navigation-bar helper gets the same kind of naming cleanup in this pass. Existing tests, if any, should pass unchanged. The point worth pinning is that devices at API 22 still get the internal download path and API 23 does not.